In the actor select window, touching a hero card does nothing visible. The player should see the touched hero's name, grade and skills, and the summon button should appear. This lets them look over a hero before summoning it.

The window already clears the grade display (actorGrade.Clear) when there is nothing selected. What is missing is the handler that reacts when a card is touched. It receives a TouchSlotUI plus the pointer event data. I need to get the ActorCardSlotUI from that slot and read the actor script from its slotData. I bail out if the slot is null, the component is missing, or the slot has no actorScript, so touching an empty card changes nothing. I keep the script in _selectActor, probably because the summon action reads it later.

To show the name, I activate _nameParentObj and localize the script's InName. The grade comes from Grade, not a base grade. The skill slot group is activated and initialised with the script. Finally the SummonButton is turned on. I null-check actorGrade, skillSlotGroup and SummonButton, the way nearby code does for optional serialized fields. _nameParentObj and actorName are not null-checked here, so they probably need a look.

The handler still has to be attached to the card slots' touch callback somewhere. I should check where that happens. A test should cover three cases. Touching a card with a hero fills in the name, grade and skills and shows the button. Touching an empty card leaves the UI unchanged. A second touch replaces the first selection.